Some local variable names in the settings UI code are confusing. In Handle3FDragBehavior the payload object is called obj2, though there is no first object, and similar leftovers exist elsewhere. The names should say what each variable holds, so the handlers read clearly without any change in behaviour.

Handle3FDragBehavior builds one JsonObject and names it obj2. It sets "item_data" to 0 when the option is checked and 2 when it is unchecked. It then passes the object to CWinUIElementController.NotifyModel in an ESet event for "@advancedgestures" / "@advenable3fdragbehavior". The "2" suffix suggests a sibling object that does not exist, so a reader may go looking for an obj1. The likely cause is a copy from a handler that built two payloads. The fix is simply to call it obj. A more descriptive name is possible, but nearby handlers probably use plain names like obj, so keeping the same style makes the code read uniformly.

This is a pure rename. The 0/2 values, the event ID, the aliases and the comment about re-enabling resetting the choice to plain Drag all stay the same. The same cleanup goes into the navigation handler, where lId becomes alias because it holds an alias and not an ID. I also need to check that no other reference in either method still uses the old name. No new test is needed beyond the existing behaviour: unchecking should still send 2, and checking should still send 0.